The configuration file is always expected to name an error log. If it has no ErrorLog element, loading fails when it tries to open the log, even when no exception rule reports to a log file. That element should be optional whenever nothing needs the log. A rule that does report to the log file should still fail at load time. Also, the XML reader should always be closed, including when the document cannot be parsed.

Right now the loader builds the document with QuabeTix.Load(reader) and never disposes the reader. A malformed file therefore leaves it open. I'll wrap the load in a using block on the existing reader so it closes whether or not Load throws. After the whole file has been read, the code opens a FileStream on ErrorLogFilename for append and writes the start line. ErrorLogFilename is null when the ErrorLog element is absent, so that constructor fails for any file without an ErrorLog element.

I'll make the open conditional. It happens when ErrorLogFilename is set, or when some item in ExceptionPolicyItems has a non-null Report that contains "Logfile". The second case is deliberate. Opening with a null name still fails inside the existing catch, so a rule that needs the log without a file name surfaces as a load error instead of failing later at report time. I prefer this to silently skipping, because a dropped report would be harder to notice. The Report null check matters for items that report nothing. When the open is skipped, logWriter stays unset, so I still need to check that every place that writes or flushes it, including shutdown, handles that case. Tests should cover three cases: a file without ErrorLog and no Logfile rule loads cleanly; the same file with a Logfile rule fails to load; and the reader is closed after a parse failure.